The home scene's tests reach the change-deck menu, but nothing checks what a player sees on the day's first visit. That visit opens the news window. Once the player closes it, the theatre should seat each visitor in the player's list on its chair and show the login bonus: the mark effect on the day's bonus icon and a dialog whose message says the item was got ("ゲット"). Please cover this flow in the tests. The theatre tests also need to open the home scene the same way, so that setup should be shared rather than copied.

Today, `OpenHome` in the home tests is private. It boots the game, makes sure the main tutorial is complete, and opens the home scene with its controller placed under a camera. The theatre tests need exactly this setup for a player who has already taken the login bonus, so I am making the method internal and reusing it instead of writing a second copy.

The new home test starts a fresh player with a deck and opens home. It then waits for a `WebViewWindow` whose private `isOpenWindow` flag is true, and closes it the way the player would. Only after that does it wait for `TheaterMode` to reach `LOGIN_BONUS`. Closing the news first matters: the bonus probably waits behind that window, so the test has to go through it rather than jump straight to the bonus.

The test first requires the visitor list to be non-empty, so it cannot pass trivially. For each visitor, it finds the seat by path. Seats are grouped ten to a line, so the line is `visitorLines` plus (index−1)/10, the chair is `chair_` plus index−1, and the visitor is `Visitor_` plus index−1. The test asserts each seat is active in the hierarchy. Indexes are 1-based, which I need to get right in the path.

For the bonus, the mark effect is spawned as a clone. The test waits until `MarkEffectBase(Clone)` appears under the icon for the first `bonusInfoList` entry's `getIdx`. It then checks that the dialog's `MsgLabel` contains "ゲット". At the end it goes back to Title, as the other tests do, so later tests start clean.